Backing up FSS, iniBuilds, BlueBird and Fenix navdata, and syncing the Fenix nav cache, all finish by writing a log line through the window. When no window exists, as in the headless tests, that last step throws a NullReferenceException even though the files were written. The tests currently catch that one exception by reading its stack trace. That is brittle, and it could hide a real failure. These operations should finish cleanly without a window, so the tests can call them directly and any exception that escapes is a real failure.

Today the backup tests route every call to BackupFssAircrafts, BackupIniAircrafts, BackupBlueBirdData, BackupFenixData and SyncFenixNavCache through a helper called UiTail.Run. That helper runs the work and swallows a NullReferenceException only when its stack trace contains "Window.get_DispatcherQueue" or its TargetSite is named "AddLog". Its comment explains why: each of these methods ends with a log line through the window, either by going through the window's DispatcherQueue or by reaching LogTextBox in AddLog. A test-built window has neither, so the method throws after the real work is done.

This is a poor contract. The filter depends on frame names and on a TargetSite name, which an inlined or renamed method can change. It also treats "the last step crashed" as success. If a NullReferenceException were ever thrown from AddLog partway through a backup, the test would pass silently. The problem is in the production side, not the tests: logging should not be able to break a file operation that has already succeeded. So the fix I want is for the log path to do nothing when there is no window, dispatcher queue or log box. The exact guard in MainWindow's logging still needs a look. I need to confirm that the DispatcherQueue path and the AddLog path both tolerate a missing UI. The tests can only drop the wrapper if both do.

I could instead widen the test filter, or mock a dispatcher. Widening the filter makes the masking worse. Faking a WinUI dispatcher in a headless xunit run is heavy and ties the tests to UI internals. Making the log call tolerant is small, and it also helps real runs: a backup started during shutdown, or before the log box exists, should not throw after its zip is written.

Once logging is tolerant, every test in this file calls Win.Call directly. That covers the FSS backup with its cache snapshot, the ini and BlueBird backups, the Fenix backup and its timestamped zip name, and the "nothing to back up" cases. SyncFenixNavCache stays inside ProgramData.Run, because the temporary redirect of CommonApplicationData is still needed on Linux. Only the inner wrapper goes. The UiTail class and its doc comment are deleted outright, since nothing else in the file uses it. I should grep the test project to be sure no other file calls it.

The edge cases are the methods that exit early. When BackupFenixData gets an empty folder, or BackupFssAircrafts gets an aircraft without paths, they presumably still log something like "nothing to back up". Those paths must also run cleanly without a window, and the existing assertion that no zip appears anywhere under root still has to hold. Multiple calls on the same window instance, as in the ini and BlueBird test, must not leave state that makes a later log call fail.

What the tests pin down afterwards is simple: these calls return normally without a window, and the archives and cache contents match what they asserted before. Any exception now fails the test instead of being filtered. The catalog tests are tidied at the same time. The "no manifest means no latest key" check moves into the fetch test, ahead of the manifest being set, so it uses the same window before and after. The separate revision-sorting test, which re-implemented the picker's ordering with NormalizeFssRev, goes away. The class comment accordingly no longer mentions the sort and select helpers.